The client-service tests for users and clients only check the happy path. When the fake server answers normally, each call returns the expected data. Nothing checks what happens when the server refuses a request. A client call that quietly swallows a refusal, or returns defaults as if it succeeded, would still pass every test. Each user and client operation (role change, phone update, dashboard lookup, client save and delete) should also be shown to surface a server refusal to the caller. The same should hold across the other service test classes.

Right now each test in UserAndClientTests calls a method on _users or _clients against the ServerFixture and asserts on the data it gets back. The methods covered are UpdateUserRole, UpdateUserPhoneNumber, GetTableauDeBordByUser, AddOrUpdateClient and DeleteClient. That proves the request shape and the response mapping work. It says nothing about the failure path. If a service ignored a non-success status, or caught and dropped the error, these tests would stay green.

I want each of these tests to end with a second call that the server refuses, and to assert that the refusal reaches the caller. I'll use the fixture's AssertRefused helper, which takes the call as a lambda so the helper can run it itself. I'm assuming it makes the fixture answer that one request with a refusal and checks that the call fails. Its exact contract, and whether the refusal lasts only for that single request, still needs a look in the fixture.

I'm adding to the existing tests instead of writing separate refusal tests. That keeps each operation's success and failure checks together and avoids repeating the setup. Edge cases: the refused call comes after the successful one and its data checks, so the data assertions are unaffected. For DeleteClient I refuse a delete of "c1"/"a1" instead of re-deleting "c3", so the failure cannot come from the client already being gone. The same pattern goes into CommunAndToolTests, NumeroTests and ServiceAndTableauTests. There one test is also renamed to say that it answers success only when the server accepts the request.